Several model classes in ErpWeb.Services.Models have lazy navigation properties that look up a parent record by its foreign key. One example is the membership category type, currency or fee frequency of a record. When the key holds a value but no matching row exists, because the parent was deleted or the data is inconsistent, reading the property throws an exception instead of returning nothing. A dangling foreign key should give null, as an unset key already does, so pages and serializers stop crashing on bad data.

Each of these getters first checks whether the key is unset. That means MembershipCategoryTypeFK < 1 for the non-nullable key, and CurrencyFK == null or MembershipFeeFrequencyFK == null for the nullable ones. If unset, the getter returns null. Otherwise it returns the cached field or runs a DTO query such as DTO.Currency_X with "SELECT * FROM tbCurrency WHERE EntryID = ..." and takes element [0]. The query result is probably a list. When it is empty, the indexer throws an out-of-range exception, so an orphaned key blows up any caller that touches the property.

I want to take the first row or null. Calling FirstOrDefault() on the result does exactly that without changing the query or the helper. It needs System.Linq imported at the top of the file. I could check Count before indexing, but that means a temporary variable in every getter, and the getters are single `??` expressions. FirstOrDefault keeps each one a one-liner. The same pattern exists in other model classes, and those get the same treatment.

One side effect: a null result is stored in the cache field, and because `??` treats null as "not cached", every later read reruns the query. That costs more but is still correct. A nullable key holding 0 still runs a query for EntryID = 0, and that now yields null rather than throwing. A test should set each key to an id with no matching row and expect null. It should also confirm that an existing id still returns and caches the same object.